The property-assignment handlers in this view model use throwaway local names such as tempControl, tempControl1 through tempControl3, temp, temp1 and a flag called showMessage. None of these says what the variable holds. Some hold the selection saved before a barcode child swap, some hold a Height, Width or Position row, and one is a flag that decides whether a property is set on the control. That makes the swap-and-restore logic and the card-rotation code hard to follow and easy to break. Please give these locals names that describe their role. Behaviour must not change.

In AssignControlProperty(ComboItem) and AssignControlProperty(ColorItem), a local of type FrameworkElement is declared before the try block and set to CurrentControl. For barcode StackPanels, the code then points CurrentControl at a child: Children[0] for the BarcodePanel in the combo case, Children[1] in the color case. The finally block puts the original back when the local is non-null. In the combo handler that local is called tempControl, and in the color handler it is called temp. Both do the same job, so they should share a name that says a selection is being saved. I'll use savedControl in both, and update the existing comment that mentions restoring from tempControl so it still matches.

In the card-rotation branch, tempControl1 and tempControl2 are the Height and Width rows pulled from the card's CardProperties view. The code deliberately writes width into the Height row and height into the Width row. With numbered names that swap looks like a mistake, so naming them heightItem and widthItem makes the intent readable next to the comment. There are two separate blocks, one for the front stripe and one for the back, and each declares its own tempControl3 for the stripe's Position row. Since they sit in sibling scopes, both can become positionItem without a clash.

Elsewhere, temp in the date-format branch is the casted Controls.DesignControl that receives the formatted text, so designControl fits. temp1 in li_PreviewMouseLeftButtonDown is the element taken from the list entry's Tag, which the comment already calls the hidden element, so hiddenElement matches. I'm leaving tempDt alone: it is a parsed date, and the name says so well enough.

The flag in the TextItem handler is the least clear. It is called showMessage, but no message is shown anywhere. It is cleared when the Data property targets a barcode StackPanel, after the text child and the BarcodePanel are updated directly. It then blocks the later pi.SetValue on CurrentControl. setOnControl describes what it really gates. I'll keep the condition's form, setOnControl != false, rather than rewriting the boolean logic. That way the rename stays mechanical and carries no risk of changing behaviour.

Scope needs checking. savedControl in the combo handler is declared at method level, and none of the inner blocks declares another local with that name, so there is no shadowing. Nothing outside these methods refers to these locals. The change is purely local to this file, and no other code needs to follow it.

Testing is about showing behaviour is unchanged. For the combo handler, setting a barcode font on a barcode StackPanel should leave CurrentControl as the StackPanel afterwards, including when an exception is swallowed. The color handler should restore in the same way. Rotating the card should still swap the Height and Width row values, and should still place each magnetic stripe at the top or bottom according to its Position. Setting Data on a barcode should still update both children and not call SetValue on the panel itself. Choosing a date format should still update the DesignControl text. Clicking a hidden-element entry should still make that element current and adorned.